In the OBLERIX.BLL method that builds an order result, the order's columns are copied onto the returned object through a local variable named just `x`. A reader has to work out what it holds. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

The method casts `result` to `IDictionary<string, object>` and keeps it in a local called `x`. It then loops over `dtOrder.Columns`, adding each column name with its value from `dtOrder.Rows[0]`, before wrapping `result` in a `Result<object>`. The comment above the loop explains the tricky parts. Only the first row is used, and a column named ChildList would make `Add` throw. But the name `x` gives no hint that this is the dictionary view of the object being returned. I'll rename it to `resultFields`, which says what it is. That is more useful than adding another comment.

The rename is purely local. Behaviour stays the same: the same cast, the same `Add` calls that throw on a duplicate key, and the same first-row-only copy. Because the variable is scoped to this block, nothing else in the project needs updating, and no new test is needed. Any existing test covering this method should pass unchanged.